When linking a fee item to an account, the validation is inverted. It rejects accounts flagged IsPosting = 1, which are the detail (posting) accounts users are told to pick, and it lets non-posting accounts through. Users cannot link the accounts they need, and the wrong accounts get linked.

In FeeItemService, the account check reads the row by id and throws when the id is missing. It then throws again when IsPosting equals 1. Its message says the chosen account "is a detail account" and tells the user to choose detail accounts with five-digit codes from ۱۰۰۰۴۹ upward. The message contradicts itself, and the comparison is reversed: detail accounts are the ones flagged IsPosting = 1, so the check blocks exactly what it asks for.

The fix is to throw when IsPosting is not 1. That also rejects any other value, such as 0 or something unexpected, and I prefer that to testing only for 0. The message needs a "not": the account "is not a detail account". The comment above the check should be corrected to match. The lookup query and the missing-row error stay as they are. Tests should pin down three things: an IsPosting = 1 account is accepted, an IsPosting = 0 account is rejected with the corrected message, and a nonexistent id still raises the not-found error.